The transport view model has names that hide what the code does. The handler behind the kg N/ha target command is called `ble`. A value read from the last load's reading is called `temp1`. The variable that holds the index of an existing unload has a name that reads like a yes/no check. The DARP unload registration takes a parameter with the same name as the current-unload field. The reset confirmation result is a lone `a`. This makes the consigna logic and the unload reuse hard to read and easy to break. Rename these so each name says what it holds. Behaviour must not change.

This class wires `modificaKgNHaCMD` to a method called `ble`. That method sets the target (consigna) from the kg N/ha value. It divides by the total nitrogen of the last load's reading, rounds half away from zero, and falls back to 0 when there is no reading. The divisor sits in `temp1`. The summary of `processaTramaRebudaPLC` also says the consigna "is set locally by ble". Nothing in that name tells a reader that the method changes the kg N/ha target. I'll rename the method to match its command, `modificaKgNHa`. That means updating the constructor binding and the doc comment, and calling the divisor `nitrogenUltimaCarrega`.

In the three places where a place is chosen for unloading, the result of `comprovarDescarregaFetaLlocDescarrega` goes into `existeixDescarregaAmbAquesLocalitzacio`. That name reads like a boolean "does an unload exist here". The value is actually an index: it is compared against `> -1` and then used to index `transportEnCurs.descarregues`. I'll call it `indexDescarregaExistent`. The three blocks are near copies, so I'll keep them consistent. Pulling them into a shared helper would also be reasonable, but that changes structure, and I want this to be purely a naming pass.

`registreDescarregaDARP` needs the most care. Its parameter is named `descarregaActual`, which shadows the field of the same name. Inside the method, every use binds to the parameter: the `Clone()` for `DadesDARP`, setting `idDestiDARP` and `sincronitzadaDARP`, and `SaveDescarregaAsync`. If I rename the parameter and miss one of those uses, the compiler won't complain. That use would quietly switch to the field, which may point at a different unload. So I'll rename the parameter to `dDARP` and change every use in the body in the same step. Afterwards I'll check that no bare `descarregaActual` is left in that method. The call sites pass the object positionally, so they don't change.

In `resetTransport`, the `DisplayAlert` result goes into `bool a` and is used once. I'll put the awaited call straight into the `if` condition. The order is the same, since the dialog is still awaited before any deletion runs. Cancelling still does nothing.

The load and unload pages and the transports list probably have the same kind of names, for example `restaKgNLloc`, which actually adds nitrogen to the plot's total. Those files are being tidied in the same pass. Here I only need to keep this class self-consistent. Bindings go through the `Command` properties, not method names, so the XAML should not be affected. Still, I'll search for any reflection or string reference to `ble` before I drop it.

Since no behaviour should change, tests should pin down the current results. One is the consigna calculation: 50 kg/ha at 4.2 kg/m3 gives 12. It should give 0 when the last load has no reading or a non-positive nitrogen value, and it should return early when `tramaPLC` is null. Another is choosing the same unloading place and parcel twice, which should reuse the existing unload rather than add a second one. A third is `registreDescarregaDARP` with connectivity available: it should set `idDestiDARP` and `sincronitzadaDARP` on the unload that was passed in, with an empty reply giving -1 and staying unsynced. The last is reset: the delete should happen only when the user confirms.